The Schedule E screen leaks modal dialogs. The delete confirmation, the multi-entry differences summary, the override form, the scratch pad and the help window are each shown and then left undisposed. Error handling is also unreliable. When loading or saving hits an exception, the error dialog appears and the screen disposes itself, but execution then carries on into code that still uses the torn-down form. One calculation failure also goes unrecorded as an error. The screen should release every dialog it opens, stop cleanly after a fatal error, and clean up after itself even when it disposes itself early.

Right now the constructor sets tab indexes, adds cmdSave to gbxInputs, and calls LoadStoredValues. Only further down, after hooking the Leave and KeyDown handlers and the cmdMAOthDifferencesSummE1 click, does it subscribe EVSATRASchE_Disposed. LoadStoredValues can fail in its catch block and call this.Dispose(). When that happens the Disposed event fires before anyone has subscribed, so the screen's own cleanup never runs. Subscribing to Disposed has to happen before LoadStoredValues. I move the subscription up next to the cmdSave setup and drop the later one, so it doesn't fire twice.

Several catch blocks end with this.Dispose() after showing the draveLia error dialog, and then fall through. In the loading path, the code after the block goes on into another try. In the save path, it calls ReloadDifferencesSummaryE1 and BraneNo.changeApprIfScracthPad with txtMaEAbdBuiRen, which by then belongs to a disposed form. Adding a return right after each Dispose keeps the screen from touching its own controls once they are gone. The same applies in the refund-meter calculation. There the catch is also empty in front of the dialog and never sets mblnErrFlag, while the code around it probably uses that flag to tell callers the calculation failed. So I set mblnErrFlag = true there too, then return instead of going on to set gstrRegionName to "ZaldaTialRefundMeter" and run the next try.

The dialog leaks all come from the same pattern: a form is built, ShowDialog is called, and the reference is dropped. Forms shown with ShowDialog are not disposed when they close; they just get hidden. So talsaNorNew, frmEVSATRAMultiEntrySummary, frmSTMAOverride, frmHelpShow and the scratch pad each keep their handles until the finalizer gets to them. I could wrap each one in a using block. But these call sites read global flags like gblnWarningConfirmInd and gblnCanBypassWarn right after the dialog closes, and the scratch pad branch does more work afterward. A plain Dispose() call after ShowDialog, or after the post-dialog work in the scratch pad case, keeps the edit small and the order obvious. None of the code after these dialogs reads properties off the dialog object itself; it only reads BraneNo globals. That makes disposing right away safe. The scratch pad is the exception I watch: its Dispose goes after CalculateRefundMeter and LoadStoredValues, inside the same block where the form was used.

There are edge cases. A using block would also dispose if ShowDialog threw, and my explicit calls won't. I accept that, since the surrounding code doesn't guard ShowDialog anyway. The error-path returns mean the post-load steps, such as ReloadDifferencesSummaryE1, are skipped after a failure. That is what I want for a form that no longer exists. The caller that opened the screen should probably be checked to confirm it handles a form that disposes itself during construction, but I'm not changing that here.

Nothing outside this file should need changes. Disposed handler signatures and dialog constructors stay as they are.

Tests should pin down a few things. If LoadStoredValues throws in the constructor, EVSATRASchE_Disposed should run exactly once. After a save failure, ReloadDifferencesSummaryE1 should not be called. After a calculation exception, mblnErrFlag should be true and the refund-meter step should not run. Each modal dialog opened from the screen should report IsDisposed once the triggering handler returns.